When a receipt is saved from the new-receipt screen and the app goes to My Receipts, that page is never told which receipt was just saved. It should be told on arrival, with the id staying 0 when the upload failed, so it can respond to the new receipt.

Today NewReceiptViewModel, after saving, calls Shell.Current.GoToAsync with either "../MyReceipts" or "MyReceipts" and then closes the popup. MyReceiptsViewModel already handles an AddedReceiptMessage through WeakReferenceMessenger, but nothing on this path sends one. So I send AddedReceiptMessage(newReceiptId) right after the navigation call, once My Receipts is the page in front. If the upload failed, newReceiptId stays 0, and the receiving side probably has to treat 0 as "not saved". ReceiptPreviewViewModel needs the same send after its own "../" navigation.

Broadcasting is risky while several MyReceipts instances sit in the stack, because a hidden one could react too. To prevent that, the MyReceipts page unsubscribes in OnNavigatedFrom, which means UnsubscribeForMessages has to become public. I still need to check where the view model subscribes again when the page is shown. A test should confirm that exactly one visible My Receipts page receives the id, and that it receives 0 when the upload fails.